When a player starts the game a second time on the same day, the daily login bonus handles it wrongly. The streak is probably reset or the day's reward paid again. A repeat start that day should only show the current day highlighted, with coins and streak unchanged.

The daily check in BonusManager takes the current time, works out yesterday, and compares the saved lastDayLoggedin and lastMonthLoggedin against yesterday's day and month. A match counts as a consecutive day. Any other date falls through to the other path. A login earlier today is not yesterday, so it lands there too, and it is probably treated as a broken streak or a fresh reward. I want to check today's day and month first, before the yesterday comparison. If they match, I enable the highlightLayer on dailyUi at consecutiveDays and return, so nothing is saved and no coins change. I could fold this into the else branch, but an early return keeps the existing branches as they are.

Like the code around it, this compares only day and month, not year. The index into dailyUi assumes consecutiveDays is already a valid slot. That needs a look against how the consecutive-day path highlights.

A test should start the game again on the same day and check three things: day 2 is still highlighted, the silver coins stay at 1100, and consecutiveDays stays at 2.